The editor has no ICE validation. A user who wants to check a package against a validation module (.cub) has to leave the editor, and the results cannot be tied back to the cells they concern. Validation should run inside the editor. Each reported error or warning should be marked on the table, row and cell it names. Every message for a cell should be readable there, and the marks should clear before the package is validated again.

MsiRow tracks per-cell state in a dictionary of StateFlags keyed by column index. It offers SetCellState and UpdateCellState for the Modified flag, and HasCellState. The cell view declares IceValidationResult as an auto-property with an internal setter. Nothing fills it, and the row, which owns the per-cell data, has no place to keep messages.

I am adding a second dictionary from column index to message text. SetIceMark resolves the column name to its IndexOf and sets IceInvalid or IceWarning. It appends the message, separated by Environment.NewLine, because several ICEs can report the same cell. IceMessage returns null when the cell has no message, so the cell view can switch to a getter that reads the row directly and there is no copied state to keep in sync.

ClearIceMarks empties the messages and strips only the two ICE bits from each state, leaving Modified alone. It iterates over a ToList copy of the keys, since assigning through the indexer while enumerating Keys would break the enumeration. This probably needs System.Linq in this file, which still needs a look.

Tests should check that:
- Two marks on one cell join their messages with a newline.
- A warning followed by an error leaves both flags set.
- Clearing keeps Modified and returns null messages afterwards.